The path normalization upgrade step reads the Segments table through an extra temporary dictionary that is copied into the outer variable afterwards. That indirection makes a simple read harder to follow. The step should collect results directly, without changing which rows it updates.

Right now RunUpgrade declares `segments` without assigning it. Inside the command block it builds a second dictionary, `segmentsLocal`, fills it from the reader, and then assigns it to `segments` once the reader is disposed. For every row whose column 8 contains a backslash, the entry maps the id in column 0 to the last backslash-separated part of that string. The two-step form adds nothing. The local only exists because the outer variable was left unassigned.

I'll create `segments` as an empty dictionary where it is declared and add to it directly inside the read loop. The backslash check, the split and the key all stay as they are. The foreach over `segments.Keys` that follows then sees the same contents as before. If no row matches, it gets an empty dictionary either way. A test should run the upgrade on rows with and without backslashes and check that only the backslash rows end up with their trailing segment.